The player panel in this world UI misbehaves after it has been shown more than once. Each time it is shown, the arrow button drifts further to the right on safe-area devices. The guide NPC list gains duplicate entries. The panel can reopen with the wrong arrow sprite or open state. The arrow also keeps shifting after every close tween, because the cleanup never actually unhooks. The panel should look and act the same every time it is shown: the arrow sits in one fixed adapted spot, each guide appears once, and the panel starts closed.

Right now the safe-area branch moves the arrow by adding `sa.w` to btnOpenPlayer's current local x. That branch probably runs on every show, so the offset piles up. The panel already solves the same problem for the tween: it keeps `originTpPlayerPanelFrom` and computes from that, with a field comment saying so. I'll do the same for the button. I'll capture its local position once in setup, next to where the click listeners are wired, and compute the adapted x as that origin plus `sa.w`. The y and z still come from the live transform, as they do today.

The NPC list has a similar cause. The loop over `Config_t_world_guide.Singleton.Array` appends the rows matching the room's `m_StageID` with `f_open == 1`, but `npcConfigList` is never emptied. The existing comment even admits it. I'll clear the list right before the loop and rewrite the comment to match. Clearing it at that point rather than on hide also covers the room's stage changing between shows.

Then the close handler. It currently calls `SetOnFinished` with a lambda, and inside it calls `RemoveOnFinished` with a brand-new `EventDelegate` wrapping a separate but identical lambda. That new delegate is a different instance, so it probably never matches the registered one and nothing gets removed. The arrow-shift callback then stays on the tween and fires again after later tween finishes. I'll build the `EventDelegate` once, hold it in a local declared before assignment so the closure can refer to itself, register it, and have it remove exactly that instance. A one-shot delegate flag would be another option, but removing by the same reference keeps the pattern the code already attempts. I still need to check how NGUI's `RemoveOnFinished` behaves when called during the finish callback. Removing the currently executing delegate is probably fine, but it deserves a look.

On show, the code already snaps the tween to `from` and disables it. The `isOpenPanel` flag and the arrow sprite are not reset there, so a panel hidden while open comes back looking open. I'll set `isOpenPanel` to false and the sprite to "s_jiantou2" alongside the tween reset, before `RefreshPlayerPanel(true)`. I'm assuming that sprite is the closed-state arrow. I should confirm it against the toggle handler.

One edge case remains. The close callback still moves the arrow relative to its current position, and the open path presumably moves it left by `sa.w`. Those two stay paired only if open and close alternate. Since show now resets the arrow's x to its origin plus `sa.w`, a leftover shift from an interrupted close gets cleared on the next show. The tween's x is also shifted from its current position rather than the origin, so that still needs a look.

For testing, the first check is showing the panel repeatedly with a non-zero `sa.w`: the arrow's x should always equal the origin plus `sa.w`. After several shows, the npc list count should equal the number of matching config rows. Opening and closing twice should move the arrow back once per close, and the tween's finished list should be empty after a close. Hiding while open and showing again should give a closed panel with the closed sprite.